When a player in the item shop runs short of dia, the "not enough, buy more?" prompt opens a dia shop on top of the item shop. Buying dia there should grant it exactly once. After the dia shop is closed, the pending item purchase should go through. Today the item shop underneath also listens for store purchases, so this top-up flow does not work correctly.

Right now every DialogShop calls PurchaseManager.Create() when it is set up, whatever its kind. Once the list is ready, it also calls storeInit with the store price callback, again for every kind. The old comment says this was done so the dia tab can buy no matter which tab opened first. Because purchase notices go to every PurchaseManager, the item shop still open under a stacked dia shop also receives the dia purchase. Its manager should not be there at all. Tab switching only calls List_Update, so nothing ever tears that manager down.

My plan is to tie the manager's lifetime to the Dia kind. I will add a small Store_Update that runs after the list is first built and on every tab change. When the kind is not Dia, it disposes the manager and sets it to null. When the kind is Dia and no manager exists yet, it creates one and runs storeInit, still only if m_ShopResult is non-null. Filtering notices per dialog would leave both managers alive, so lifetime is the cleaner fix. I still need to confirm that PurchaseManager.Dispose accepts null and that closing the dialog disposes the manager. The test should cover the whole flow: spend all dia, hit "not enough", buy dia_10 in the top shop, check exactly one server purchase, close that shop, and confirm the item count rises and the remaining dia is correct.